The unresolved-tickets widget does not reliably get its current user. The agent check does not resolve to the application's user class, and the widget does not ask for session state. It should build, check agent access through the GARTATRO user, and redirect non-agents before any ticket data loads.

In Page_Load, Widgets_Unresolved calls User.Current().CheckAgentRedirect() before GARTATRO.Widgets.Unresolved.Load fills the tickets. Because the class derives from BaseControl, the bare name User probably binds to the inherited User property of the page or control and not to the GARTATRO.User class, so Current() is not found. Qualifying it as GARTATRO.User is the smallest fix. Renaming or aliasing would touch more code. The same qualification fits the sibling widgets FollowUp and Site. User.Current() probably reads the session. So I also mark the class with System.Web.SessionState.IRequiresSessionState, as the other widget code-behinds do, so the session is there when the check runs.

The order stays as it is: the agent check first, then the shared loader, then the "Save Settings" text. A test should show that a non-agent is redirected before any ticket data is loaded. It should also show that an agent gets the tickets, title and save button text as before.